Choosing a tax office from the dialog should behave exactly like typing it into the field: the field's error goes away, the document recomputes and is revalidated. Today the dependent values are not recomputed. The settlement-method property should also return a value based on the current boxes, not a stale one.

The tax-office handler calls SetValue, RemoveErrorMessage and Validate itself, but it skips UpdateFromChilds. A typed edit runs all of these, so a dialog-picked value is validated but the document is not recomputed. The amount dialog repeats the same sequence by hand. Rather than patch each caller, I am moving the typed-edit tail into a public Commit on the field. EndEdit keeps ReadEditControl, the end of the edit with its control hidden, and the panel Invalidate, and calls Commit in between. Then the dialogs just call Commit and can't drift from typing again.

The SposobRozliczenia getter writes into m_sposobRozliczenia as a side effect. When field "6.4" is absent, it returns whatever that member already holds. I want it to work from a local that starts at Indywidualnie and is overwritten by any checked "6.1"–"6.4". The master-document branch stays as it is.

Tests should check that picking an office recomputes dependent fields and clears its message. They should also check that the getter returns Indywidualnie when no box is checked, or when "6.4" is missing.